The storage API misspells "Extensible" as "Extensibile" in its public method names, such as CreateOrUpdateExtensibileStorage, CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement. The typo is easy to carry into new code and makes the names hard to search for. It shows up in the interfaces, their implementations, the callers and the tests. Correct the spelling to "Extensible" everywhere these methods are declared or called, with no change in behaviour.

The helper here writes connection maps to elements. When overwriteConnections is set, it calls storage.CreateOrOverwriteExtensibileStorage for each element through OverwriteOrCreateElementStorage. Otherwise it calls storage.CreateOrUpdateExtensibileStorage, which keeps connection types that have already been chosen. Every new connection gets undefinedConnection. The method names are declared on the storage interface, so renaming them there breaks every caller until each one is updated. That includes this file, the implementing storage classes, the assembly and project storages that expose GetOrCreate and CreateOrOverwrite variants, and the tests. I'm renaming outright rather than keeping obsolete forwarding aliases, because these methods are internal to the module and aliases would keep the typo alive.

The comment in this file names the update method, so I'll fix that too. Type names like ReversibileModuleExStorage have a similar misspelling, but renaming types is a wider change, so I'm leaving them alone. Behaviour doesn't change, and the compiler will catch any call site I miss. The existing tests cover update keeping typed connections, overwrite, rollback, and the sequence and project records. Once they use the new names, they should pass unchanged, which pins down that only the spelling changed.